On the import XML view (and several similar grid views), saving or restoring the grid layout does not reach the cached page configuration. After the save, a later reload re-applies the old layout from startup. After a restore, it brings back the deleted one. Users expect their last save or restore to stick until the view is opened again.

Right now btnLayout_ItemClick_1 calls gridView.GetLayoutString() inline and sends the result to SavePageConfigAsync. btnLayoutRestore_ItemClick_1 only calls DeletePageConfigAsync. Neither handler touches _pageConfigurationDto, which is the copy fetched at startup. The doc comment on the restore handler says this outright: the grid keeps its layout until the next Reload, which loads the startup cache. Reload probably calls gridView.LoadLayoutString(_pageConfigurationDto?.Config), as the import-log view does, so the stale copy comes back after every paging, sort or search.

I could re-fetch the config from the service after each save or delete, but that costs an extra round trip to get back what I already hold. Instead I'll read the layout string into a local once. I send that to the service and then set _pageConfigurationDto to a new PageConfigurationDto carrying the same string. On restore I set it to null, so LoadLayoutString gets null and the grid keeps its current look. I'll fix the doc comment too. The same pattern is needed in the other views that cache _pageConfigurationDto. A test should save, reload and see the saved layout, then restore, reload and see no old layout reapplied.